The three slots (north, mider, south) can add to matchcount for the second key item when keyitemnametwo is empty, as long as keyitemname is set. In that case a puzzle spot can count a slot as matching with no real second key item. The check for the second key item should only count a match when a second key item is actually defined.

In the match-counting logic of spot_bloccommon, each slot's first child name is trimmed of its first 10 characters and compared to keyitemnametwo. Those three comparisons are guarded by keyitemname != string.Empty, not keyitemnametwo. This looks like a copy-paste slip from the blocks above that deal with the first key item. As a result, whenever keyitemname is set, the second-key checks run even if keyitemnametwo is empty. If a child's trimmed name is empty (a name exactly 10 characters long), matchcount is raised for a key that does not exist. The second key's guard also fails to stop evaluation when only that key is unset.

The fix is to make each of the three guards test keyitemnametwo, so each condition checks the same variable it compares against. I'm keeping the existing structure and not reworking it into a loop. That keeps the change small and matches the style of the surrounding checks. The blocks above for the first key item are probably fine as written, but I should confirm they test keyitemname. A test should pin down two things. First, with keyitemnametwo empty, no slot adds to matchcount through the second-key checks. Second, with both names set, matches for each key are still counted.